The test helper that reports which encounters are running only gives a count. So a test that needs to know which encounter was started has to repeat the reflection over round's fields itself. Tests should be able to get the running encounters themselves. Checks that only need a number should keep working.

Today Play.Running walks round's public fields with reflection. It counts those whose type has an isAct field set to true, and it returns an int. RuleTests duplicates that same reflection loop so it can record which encounter was drawn and reset its isAct flag. That is two copies of the same discovery logic, and they could drift apart. I'll have Running return a List<MonoBehaviour> instead. It keeps only field values that are MonoBehaviours, and then filters on isAct read from each encounter's runtime type.

The RuleTests loop then becomes Assert.Single, which takes the one running encounter and records its name, and then clears its isAct. That check is as strict as comparing a count to 1, and no stronger. The existing count assertions in JobTests and RuleTests switch to Running(scene).Count. Every field that is a MonoBehaviour will need an isAct field, or GetField returns null and throws. I still need to check that every MonoBehaviour field on round is an encounter with isAct. The old version quietly skipped fields without it.